Updating the TFA component and installing or removing the MapInfo plugin have no tests. Nothing checks that a TFA update runs the post-bootstrap step from the bin folder, undoing the old registration before registering again. Nothing checks that the MapInfo plugin puts its files into MapInfo's program folder, registers its tool, and takes everything out on removal. Both need tests so regressions are caught.

Utilities.UpdateTFAComponent and Utilities.UpdatePluginForMapInfoComponent act on real processes, files and the registry, so the tests should drive them through a throwaway InstallRegistry. For TFA I place a recorder named arcgispostbootstrap.exe in the bin folder. It is a small shell script, made executable with chmod, that appends its arguments to a ".runs" file, one line per run. The test then checks that the component's tfa_installed value is "1" and that the runs file holds exactly "-unregister" and then an empty line. That pins both the order and the argument-less second call. I use a fake executable rather than mocking the process launch because Utilities starts the process itself.

For MapInfo, the helper makes a program folder under a MapInfo Professional key in HKLM (ProgramDirectory), creates the matching HKCU key, writes the key file into bin, and writes the plugin files into bin/mapinfo and its tools subfolder. After installing, the program folder should hold exactly five files, compared in ordinal order with Path.Combine separators. The key file should appear both at the top and in tools. The first HKCU tool slot, Tools\10000, should point at tools/migeosetup.mbx. After removal, no files should remain, though empty folders may. Dispose has to delete both MapInfo keys as well, or later tests would see leftover state.